The use cases for updating and listing client observations each import their own resource class under the generic alias `RDalrazoApi`. The alias says nothing about which resources it points to, so it is hard to tell which messages an exception uses. Each use case should refer to its resource class by a name that states what it is, with the same behaviour as before.

Today `ObservacionesClienteActualiza` imports `Dalrazo.Api.Modulo.B2B.Recursos.CasosDeUso.Clientes.ObservacionesClienteActualiza` as `RDalrazoApi`. It reads `NoExiste` and `NoPermitido` from it to build the messages for `NoExisteException` and `NoPermitidoException`, using `String.Format` with `p_ggclipr_cod`. `ObservacionesClienteDameLista` uses the same alias for its own resource class. Because the alias is identical and generic in both, a reader cannot tell from the switch over `v_verificaCliente` which resource set supplies the text. It also invites copy-paste mistakes between use cases. The alias is still needed, since the resource class has the same name as the use case class. I am renaming it to `RecursosObservacionesClienteActualiza`, and to `RecursosObservacionesClienteDameLista` in the sibling file.

This is a pure rename. The target namespaces, the resource keys, the format arguments and the exception types all stay the same, so the message text should not change. Other use cases in the module may still use `RDalrazoApi` and need a look for consistency. A test should assert that an unknown client code still throws `NoExisteException` and a forbidden one still throws `NoPermitidoException`, each with the client code in the message.